The application-item type is referred to as XNI throughout the Android layer. Its opaque name says nothing about what it holds and hides how it relates to the rest of the Pelvedor API. Every use should read as Pelvedor.ApplicationItem so the code is self-describing and consistent.

In WNU, the constructor parameter, the overridden ApplicationItem property, and the applicationItem parameters of AY and TZI are all typed XNI. The reload logic in AY and TZI compares Item and ApplicationItem by reference. That logic stays as it is. Only the declared type name changes, so behaviour should not move. The catch is that ApplicationItem here is an override, so its type has to match the base declaration exactly. The base class probably needs the same rename first, otherwise this file won't compile.

A local alias would shorten the edit, but the goal is for the real name to appear everywhere. So I'm writing the fully qualified Pelvedor.ApplicationItem, matching how other types in this file are spelled. The same rename has to land in PUU, IIB, LNU, the TUU interface, and the Spotify setup code. In the Spotify code the child-creation call also becomes CreateChild.

A build with no remaining references to XNI is the main check. A test should confirm that AY and TZI still reload only when Item or ApplicationItem changes.